Changing a drag or added-mass coefficient (Cdy, Cdz, Cay, Caz) only reports a material-type change, so edits to these hydrodynamic coefficients are not treated as changes that make existing analysis results stale. Edits to them should be reported as affecting results, the same way other result-relevant inputs across the hydro model are, so stale results are recognised.

Each of the four coefficient setters calls SetValue with PropertyChangedFlags.Material and the property name. That flag describes what kind of value changed, not what the change means for downstream work. For drag and added-mass coefficients the practical meaning is that any computed results depending on them are no longer valid. Other hydro model classes are moving in the same direction: filling fractions, densities, positions, file names and body motion point coordinates are being given AffectsResults in place of their older category flags. Keeping Material here would leave these coefficients as an inconsistent holdout.

Each setter switches to PropertyChangedFlags.AffectsResults, with the nameof argument and the backing fields left untouched. The flag is probably defined or consolidated elsewhere. Any listener that still filters on Material probably needs a look, because these coefficients will no longer raise it. A test should set each coefficient to a new value and check that the change notification carries AffectsResults. Because SetValue is expected to report only real changes, a test should also check that setting the same value again raises nothing.